The cam torque test duplicates, inline, the steps for typing a value into a grid row by caption and reading back the formatted text, which the calculator tests already do with a helper. Let other test classes reuse that helper so the logic stays in one place.

In CalculatorTests there is a shared helper, Typed, that finds the named grid control on a dialog, takes its first child as a DataGridView, and picks the row whose first cell matches the caption. It writes the text into the second cell and returns the resulting cell value. It is Private, so CamTorqueTests cannot call it. Instead, the spring-rating test in CamTorqueTests repeats the same Controls.Find, row lookup, assignment and DoEvents by hand before asserting "1 N/mm". If the way the grid is reached ever changes, two copies would need fixing.

The smallest fix is to widen Typed from Private to Friend and call CalculatorTests.Typed from CamTorqueTests. Its behaviour stays the same. I could move it into a separate shared test-utility module, but widening access is enough while there is only one other caller. Press in CamTorqueTests probably warrants the same treatment later, but that needs a look. The existing assertion on "1 N/mm" still pins down the behaviour.